Several job tests drive a worksheet refresh the same way AppController.RefreshWorksheetAsync does under its progress view. Each one builds a RefreshProgressViewModel with the same dozen dependencies and then calls PerformRefresh with another long list of arguments. One test class keeps a private helper for this, and the others copy the construction inline. The tests should share a single way to run a refresh that reports both whether it succeeded and the state it ended in, so that a future signature change touches one place.

Today one test class has a private instance method, Refresh(sheet, connection), that builds RefreshProgressViewModel from its own Kernel, Facade and Queue, awaits PerformRefresh, and returns only ConnectionData.State, throwing the boolean away. Three other test classes repeat the same construction inline. There they assert on PerformRefresh's boolean and use the state string as the failure message. One of those copies even declares a local named refreshed for the tracker's connection, which then clashes with the natural name for the result. The duplication is the need. The constructor and PerformRefresh take many positional arguments (IWorkspaceAccessProvider, RemoveAutoFilterOnRefreshFeatureToggle, nulls, a 1000 timeout, a confirm callback that always returns true), so every copy has to be kept in step by hand.

I'll put a public static Refresh(IKernel, ISheet, DorriliaConnection) in the shared static helper class that already has CreateConnection and ServeFlags. It returns a (Refreshed, State) tuple, so both kinds of caller are served. Callers that check success get the bool plus the state for the message, and callers that expect WorkSheetLocked or Completed read .State. Making it static on the kernel means resolving IKernelFacade and IReactiveMessageQueue from the kernel, rather than using each fixture's Facade and Queue. This should probably be the same singletons, but it's worth confirming. The private helper goes away, its callers pass Kernel, and the clashing local becomes sheetConnection. The existing assertions stay the same, so the tests themselves pin down the behaviour.